When I open an existing purchase in Edit (or start a new one in Add), the header fields unlock but the line grid stays read-only. I can't change a rate or quantity on a line. Add and Edit should let me type in the lines, and View should keep them locked.

SetNavState decides which controls are usable from nAddEditMode. When the mode is not 0 (browse is false), it enables every control that HeaderControls returns. The grid of lines is not part of that set. It stays read-only after browsing, so once the form has been viewed, switching to Edit or Add unlocks the header but still blocks typing in the lines. The doc comment describes only the toolbar and header, and it should now also say that Add and Edit open the lines.

The fix is to walk the form's own Controls and set ReadOnly to false on any DataGridView when not browsing. I change ReadOnly rather than Enabled because the grid probably has to stay scrollable and selectable in View. I only ever clear the flag here and never set it back to true, because the path that makes the grid read-only for browsing probably lives elsewhere and still needs a look. The loop covers only top-level controls, so a grid nested inside a panel would be missed, and I should check where the grid actually sits. A test should open a saved purchase, press Edit, enter a new rate in ColRate, save, and assert that the stored Amt in PurcDet is recalculated.